After the update to the Cyvavio application services, the guide tap in GlobalNavView no longer builds. Raising the directed task now expects a set of event modifiers. The guide button should still raise the DrivePowerUpAround task with no modifiers and open the guide URL.

When the guide is tapped, GlobalNavView subscribes to OnDirectedTaskComplete, asks DirectedTaskService.RequestRaiseTask to raise a DirectedTaskPrimaryEvent for DrivePowerUpAround with value 2, and opens GUIDE_URL. The services update that renames enum members and needs fully qualified service names in the track-scan views has probably also changed RequestRaiseTask so that it takes a collection of DirectedTaskEventModifier. The existing one-argument call no longer matches. This spot never wanted any modifiers, so I pass an empty array.

I could pass null, but I can't be sure the service doesn't iterate or index the modifiers without a null check. An empty array clearly means "none" and can't fail that way. I write it as new DirectedTaskEventModifier[0] rather than a newer framework helper, so it works whatever runtime profile the project targets. The primary event, its value, the subscription and the URL opening all stay as they are. I should still search for other RequestRaiseTask callers and update them the same way. A test should check that tapping the guide raises DrivePowerUpAround with value 2 and an empty modifier list, and still opens the guide URL.